The manager method that returns the current stage tag is misspelled "GetSageTag". That makes it hard to find and easy to mistype. It should be spelled "GetStageTag" everywhere it is declared, overridden and called, so the ranking screen and the tests keep working.

The ranking GUI builds a throwaway "_AndroidRanking" GameObject. It turns the current stage tag into an ID through ConvertStageTagToInt, and it gets the tag by calling gmgr.GetSageTag(). That name is a typo for "stage". The virtual is declared on ManagerComm and returns an empty string by default. GameManager overrides it to return stg.stageTag. Renaming only one site would break the build, since a stale override would no longer compile. So the base declaration, the GameManager override, this caller and the GachaTests and TitleTests assertions all have to move together. I would rather rename than add a correctly spelled alias, because an alias keeps two names alive for the same thing.

The behaviour stays the same. This screen still passes the tag to ConvertStageTagToInt. If that yields -1, isGotData stays false, and only the gray backdrop and footer are drawn. A search for any other GetSageTag callers or overrides still needs doing. The existing tests already check "Cake" and "Tako" through the renamed method, and that is enough to pin it.